The main window's menu items for Exit, Tool Bar, Status Bar, Cascade, Tile, Arrange Icons and Close All currently do nothing when clicked. Users expect these standard MDI commands to work, especially closing every open screen at once and toggling the toolbar.

In frmMain, the only handlers wired up are the tree buttons such as Button6_Click calling showTree. The menu items exist but nothing handles their clicks, so they are dead. I will add one Click handler per item. Exit closes the form. Cascade, Tile Vertical, Tile Horizontal and Arrange Icons each call LayoutMdi with the matching MdiLayout value. Close All loops over MdiChildren and closes each child. Tool Bar and Status Bar set ToolStrip.Visible and txtID.Visible from the item's Checked value. That only works if both items are check-on-click, because then Checked already holds the new state when the handler runs. I need to confirm that in the designer. Otherwise I would have to flip Checked myself. I leave a comment saying so.

In MainTreeTests the test opens frmMain and makes frmBank and frmAreaCode visible. It asserts there are at least two MDI children, clicks Close All, pumps messages, and asserts none remain. It then clicks Tool Bar twice. After the first click, both the strip's visibility and the item's check should be off. After the second, both should be back on. This pins the two in step with each other.